The rice cake grill character state casts `decoparts` to `Object` on both sides of its two null checks, which is noisy and unlike ordinary null checks. The checks should read plainly while still skipping the grill work when there is no live decoparts object.

Two places guard against a missing grill with `(Object)decoparts != (Object)null`. One is the finish path, which also needs `routineParam` before calling `RiceCakeGrill.Finish` with `useFlag`, `character` and `index`. The other is `OnDecopartsMoving`, which resets the grill's `localScale` and `localRotation`. `decoparts` has a `transform`, so it is probably a Unity component. If `Object` here resolves to `UnityEngine.Object`, the casts are redundant: a plain `decoparts != null` already uses Unity's overloaded inequality and treats a destroyed grill as null. I only drop the casts and keep both conditions and the `routineParam` check as they are.

One thing I still need to confirm is which `Object` the file actually resolves to. If it were `System.Object`, the old check was a pure reference test. The plain form would then also skip a grill that was destroyed but not yet released, which is likely what is wanted but is a change in behaviour. A test should pin down that a destroyed or missing grill skips both `Finish` and the transform reset. It should also check that a live grill with no `routineParam` is not finished.